The grid-deletion test for the warehouse filter only clicks into a row's first cell before pressing Delete. That is not how a user picks a whole row to remove, so the test may not exercise the real Delete-key path. The test helper should be able to click a row's header as well.

The helper ClickCell finds the first visible cell in the given row and asks GetCellDisplayRectangle for its bounds. It then sends a left button down and up at the centre of that rectangle. In the warehouse test this click comes just before Keys.Delete, with an assertion that only "MAIN" is left. Clicking a cell probably selects just that cell, not the row, so whether Delete removes the row depends on the grid's selection mode rather than on what a user does. A user would click the row header. Passing -1 as the column index to GetCellDisplayRectangle gives the row header's rectangle, so I can reuse the same message-sending code instead of writing a second helper.

I'll rename the helper to ClickRow, since it now targets either part of a row, and add an optional header flag that defaults to false. Other callers, such as the part-class test that uses the toolbar DeleteTool, keep clicking the first visible cell. I also need to check that every other ClickCell caller in the project is updated. The first visible cell is still looked up even when header is true, which does no harm. If the grid's row headers are hidden, the rectangle is probably empty, and the click would land somewhere that selects nothing. The warehouse test should therefore still pin down both that only MAIN remains and that txtWarehouses reads "Some Selected".